The view models still depend on the old Microsoft.Toolkit.Mvvm package, which CommunityToolkit.Mvvm now supersedes. The app should build and run on CommunityToolkit.Mvvm, with commands behaving as before. DirectoryVM's config manager should clearly resolve to the UI settings abstraction.

DirectoryVM imports Microsoft.Toolkit.Mvvm.Input for its relay commands. It declares its configManager field and constructor parameter as a bare Settings.IConfigManager. Moving to CommunityToolkit.Mvvm means changing that namespace here and in every other view model, the navigation code and the DI setup. The command types should keep the same names, so the call sites probably need no other edits.

The bare Settings qualifier worries me. From inside Melralix.UI.ViewModels, "Settings" can bind to the Melralix.UI.ViewModels.Settings namespace before it reaches Melralix.UI.Settings. I am also dropping a Settings alias in the navigation code. A new alias would just bring back the same clash, so I write UI.Settings.IConfigManager, which pins the lookup locally. NavigationBarVM needs the same fix. The build is the main check. After that, DirectoryVM should still resolve from the container and its commands should still fire.